The slot-within-galaxy calculation for a system hardcodes 4 systems per galaxy in two places. If the galaxy selection item's system count ever differs or changes, markers and system switching go to the wrong slot. The slot math should follow the selection item's own system count.

At present, when a system is set, the code computes its slot within the active galaxy as (_systemData.Id - 1) % 4. In one branch it uses that slot to call ActivateMarker on GalaxyInfos[ActiveGalaxy].SelectionItem. In the other branch it passes the slot to OnSystemChanged. The comment above it already admits this assumes 4 systems per galaxy with ids counted from 1. The magic 4 duplicates knowledge that belongs to GalaxySelectionItem, which owns the markers. The two could drift apart silently.

I'll replace the literal in both places with GalaxySelectionItem.NUM_SYSTEMS. That constant is probably already defined there, and it still needs a check that its value is 4, so behaviour stays identical today. I'm keeping the modulo approach rather than storing a slot index on the system data, because that would be a wider data change. Ids still count from 1, so the -1 stays. The comment should probably also be reworded to point at the constant. A test should check that system ids 1 and 6 map to slots 0 and 1, and that the last id of a galaxy maps to NUM_SYSTEMS - 1.